The two weekly-timetable entry points, the class version feeding weektable3 and its sibling feeding weektable2, build the same three Access connections. Those are the term database sj<hakgi>.mdb, year_table.mdb and sm_md.mdb. Each file names them differently, one as conSj/conYt/conSm and the other as sjConnection/yearTableConnection/mdb_connection. Anyone moving between the two has to translate names that mean the same thing. The connection strings and connection objects should use the same names in both places. Behavior must not change.

Right now this method builds three Jet OLE DB connection strings from dbpath. The term database is picked by hakgi, so hakgi "1" gives sj1.mdb, and the other two are year_table.mdb and sm_md.mdb. It wraps them in conYt, conSm and conSj, opens them in a try and passes them to weektable3 in the order sj, year, sm_md. A finally closes them. The sibling entry point does the same work before calling weektable2, but it uses longer, mixed-style names. Nothing is broken. The cost is only that the two copies don't read alike.

I'm choosing one naming scheme and applying it to both methods: connstr_sj, connstr_y, connstr_smmd for the strings and Connsj, Conny, Connsmmd for the connections. These are terse, but they track the file names directly. I could keep the names from either file, or factor the shared setup into a helper. A helper would change structure, though, and I only want a rename. The open order, the argument order to weektable3/weektable2 and the close order in finally all stay as they are. The existing comments about term-based file choice and closing on failure stay too.

The risk is a missed reference or a swapped argument. sj has to stay first, year second and sm_md third in the call. A compile proves every reference was renamed. The argument order still needs a check by eye, or a run that produces a weekly sheet for a known class and term.